SkillButton's code for showing the enabled, disabled, active and cooldown states is hard to read. Every access to a sprite's or text's GameObject is wrapped in an explicit cast, such as ((Component)timeText).gameObject, and the collider toggle is cast to Collider. These casts add nothing: the fields already expose gameObject and enabled directly. Please clean up these accesses in the enabled setter and the cooldown/duration update so the state logic reads clearly. Behaviour must stay exactly the same: the same objects are shown or hidden, the same alpha values are set, and the same collider toggles happen.

The class has two places that switch visuals. The first is a setter driven by a bool value. When it is true, it sets cooldownOverlay's alpha to 0.5, hides the overlay and shows the icon, border, dark border and time text. It also turns normalGroup on, turns activeGroup off and enables buttonCollider. When it is false, it sets alpha to 0.32, shows the overlay and hides the icon, border, dark border and text. It also zeros borderDarkSprite.VisibleAmount, clears the text and disables the collider so touches don't reach the button. The second is the powerUp update. It splits on powerUp.IsActive to drive the radial borderDarkSprite from either the normalized duration or the normalized cooldown, and it hides the dark border whenever VisibleAmount is <= 0. Otherwise, it shows the time text and overlay only while CooldownRemaining > 0.

Almost every line in these blocks goes through a cast: ((Component)x).gameObject or ((Collider)buttonCollider).enabled. The fields are Unity components, such as tk2d sprites, a radial sprite, a text component and a collider field. Each of them probably inherits gameObject from Component, and the collider type probably inherits enabled from Collider, which would make the casts redundant. I should confirm the declared types of these fields before dropping them. If buttonCollider were typed as a subclass that hides enabled with its own member, the cast would change which member is bound. I don't expect that, but it deserves a quick look.

A member on the field's own type that shadows gameObject would matter in the same way. The cast forces the Component property, and dropping it would bind to the shadowing member. For standard tk2d and Unity types I don't expect any such member, but it's the one way this cleanup could change behaviour, so I'll check the field types rather than assume.

I'm choosing to remove the casts in place rather than restructure the state logic. I could pull out a helper that takes a visibility flag for each element, or collapse the repeated if/else around borderDarkSprite.VisibleAmount <= 0f into one call that passes the comparison result. That would be tempting, but it mixes a readability pass with logic changes and makes review harder. Keeping each statement where it is, and only making its form simpler, keeps the order of SetActiveWithCheck calls identical. That order could matter if SetActiveWithCheck or the groups have activation side effects. I'll leave the non-cast lines untouched: SetAlpha, SetText, VisibleAmount, RotationDirection, and the normalGroup/activeGroup calls.

Semantics to preserve: the enabled branch still ends with the collider on, and the disabled branch still clears the text before hiding it and ends with the collider off. In the active-power-up path, the method still returns early after showing the time text, so the cooldown handling below never runs for an active power-up. The <= 0f check stays inclusive in both branches, so an exactly zero radial stays hidden.

Nothing else in the project needs to change. The public surface of SkillButton is the same, and SetActiveWithCheck is called with the same receivers, since it takes the GameObject either way. A test should pin down the observable state and not the syntax. With the button enabled, the overlay should be inactive, the icon, border, dark border and text active, and the collider enabled. With it disabled, the reverse should hold, plus an empty text and a VisibleAmount of 0. For an active power-up, the dark border should be hidden once VisibleAmount reaches 0. For a cooling-down power-up, the text and overlay should appear only while CooldownRemaining is above zero. Running such a check before and after should give identical results.